The scan UI tests that drive the scan control to a given tab page are unreliable under Mono. After a handler is invoked, the test pumps messages and waits up to 30000 ms for the control to stop being busy and land on the expected page. The background scan's progress and completion callbacks do not reliably reach the test's thread, so the wait can time out depending on which test ran first. These tests should pass regardless of test order or thread. Separately, two test classes each carry their own copy of the code that builds a fake cleaning item, and that duplication should go.

RunToPage calls the given handler on the scan control through TestHelper.Call. It then relies on TestHelper.PumpUntil to pump messages until IsBusy is false and tabScan's SelectedIndex equals the target page. That only works if the worker's ReportProgress and RunWorkerCompleted callbacks are delivered to the thread doing the pumping. In Mono, WindowsFormsSynchronizationContext posts through a single hidden control held in a private static field, invoke_control. That control belongs to whichever thread first created the context. When an earlier test in the run, on another thread, created it first, the callbacks are queued to a thread nobody pumps, and the wait probably runs to its timeout.

Installing a fresh WindowsFormsSynchronizationContext on the current thread is not enough on its own, because the static marshalling control stays bound to the old thread. So in RunToPage I set the synchronization context, create a Control and call CreateControl on it so its handle exists on this thread, and write it into invoke_control by reflection with static non-public binding flags. That makes this thread take over the marshalling before the handler starts the worker. Reaching into a private Mono field is fragile. If the field is ever renamed, GetField returns null and the SetValue call fails with a NullReferenceException, which at least shows up loudly rather than as a silent hang. Each test that goes through RunToPage redoes this takeover, so order no longer matters for them.

The cleanup is separate. This class has a private Item helper that always builds RegistryValue entries, and BackupTests has its own Item with a CleaningType and a file path but a fixed plugin name. I am moving one general Item into TestHelper that takes the plugin name, cleaning type, key path, value name, file path and selected flag, with the hive set to CurrentUser. I am deleting both private copies. The repair test then passes CleaningType.RegistryValue and an empty file path explicitly, and BackupTests passes "Windows Startup Items" explicitly. The built objects should match what each old helper produced.

What the tests must pin down stays the same. The repair test should still reach the expected tabs and report each category. It should still skip paid categories when unregistered, add exactly one backup, and write a last-scan log that starts with "Last Scan : ". It should now do this whichever scan test runs first.